The job save path still reads manufacturing job statuses through a return-type option that the rest of the code is moving away from. Both the new and previous status lookups should resolve the same way as the other MFG_JOB_STATUS lookups, so the Forecast columns roll back and commit correctly.

Right now eNewStatus and eOldStatus come from clsParamVar.GetEnum on "MFG_JOB_STATUS". One call passes typJob.StatusID and the other passes typJob._PreviousStatusID, and both ask for ManageParameters.ReturnTypes.EnumValue. The comment after these calls says the rollback uses the old status's forecast flag and the commit uses the new one. So if either lookup returns something other than the enum value, a job moving into or out of Forecast reverses the wrong Fcst columns. Elsewhere in the job code, the MFG_JOB_STATUS GetID calls and the stock order and scan-type GetEnum calls are switching to NumField1. I'll do the same here rather than keep EnumValue. That keeps every parameter lookup reading one consistent field. EnumValue is probably being retired anyway.

Both calls have to change together. If only one moves, old and new statuses could be compared on different scales. I still need to check other GetEnum users for EnumValue. I also need to check what GetEnum returns when _PreviousStatusID is unset on a new job, with the final argument False. Tests should cover three cases: moving into Forecast, moving out of it, and saving with the status unchanged, which should give matching enums.